Several backing fields in the Compute row class have meaningless names, so the code that copies values between rows is hard to read and review. It is not clear that the fields assigned from IndemnizatieExamen, UpdateSanatate and UpdateAvans belong to those values. The fields should carry names that match their properties and follow the underscore-prefixed convention the neighbouring fields already use, such as _avans or _updatePensie. Copy behaviour must not change. This is a readability fix that makes mistakes in the copy code easier to catch.

The copy code fills row fields one by one from sourceRow and, in a second place, from masterItem. Almost every field follows one pattern: an underscore plus the camel-cased property name, as in _garantii, _sanatateHJ, _avans and _updatePensie. Three fields break the pattern with unclear names. IndemnizatieExamen goes into FWfhJGxhjn, UpdateSanatate into yWLR67UNGI, and UpdateAvans into obhRrpCvQg. FWfhJGxhjn is written in both copy paths. Anyone checking that each property is copied has to take these three on trust, and that is the gap I want to close.

My plan is a pure rename to _indemnizatieExamen, _updateSanatate and _updateAvans, with no change to the assigned values or the order. A few fields use other styles, such as popriri, impozitInspectieGrad and GarantieGestionariValue, but I will follow the majority underscore form. It also matches the renames being made in the other row classes, like _deducereSuplimentara and _esteDocumentarist. I am not replacing these fields with auto-properties, because the other files keep explicit backing fields behind nullable accessors such as "?? 0", and this class probably does the same.

The field declarations and any property getters or setters that read these fields have to be renamed in the same step. I still need to check whether anything else reaches them by name, for example reflection, serialization attributes or string-based binding. A rename would quietly break any of those. The copy from masterItem also shares the _alteDrepturi list reference, and I am leaving that untouched. The tests should confirm that copying from a source row and from a master row still carries IndemnizatieExamen, UpdateSanatate and UpdateAvans across with the same values, including null.